The test harness has no scene setup for the hall's bank window. When the window is prepared, it opens with nothing linking its toggles. The store, draw and change-password tabs can all be on at once, and so can the donate panel's ID and nickname choices. The store and password panels also show alongside the default view. Bank tests then start from a broken screen, so the window needs to come up the way it does in the game.

This class maps prefab paths to setup actions. Those actions wire up what the prefab lacks, such as the HallRotate wheel lookups, the payWindow items and the hall's hidden Room/Desk/Match views. "Hall/BankWindow" has no entry. Two sets of toggles sit under panels that probably carry a ToggleGroup component, but nothing points the toggles at those groups. Those sets are SelecStore, SelectDraw and SelecMotifyPsd under BankPanel/Operate/TogglePanel, and SelectID and SelectNickName under DonatePanel/SelectType. So the toggles act independently. The StorePanel and MotifyPsdPanel children also start active, which is probably not how the window should open.

I'll add a BankWindow action and register it next to payWindow. The toggle wiring is the same job twice, so I'll write a small Group helper. It finds the panel, reads its ToggleGroup, and assigns that group to each named toggle. Any later window with a toggle strip can reuse it. The alternative is to create a ToggleGroup in code, but that would miss the one the panel presumably already has. I'll keep the exact child names, including the odd spellings "SelecStore" and "MotifyPsd", because they must match the prefab. If a path is wrong, Find returns null and setup fails loudly, which I prefer to silent mis-wiring. Bank tests should check that picking one tab turns off the others and that only the draw panel shows on open.